Cutting several curves from a motion profile in one command misbehaves. If a later pass hits a failure, such as a selection that would cut every curve or a neighbour whose boundaries cannot both move, the command stops abruptly. Segments removed in earlier passes stay gone, but the command is never completed for them. The neighbours of a cut curve also do not take over its velocity, acceleration and jerk start and end conditions. Their bounds checking comes back on before the gap is closed. The cut should leave a consistent profile in every one of these cases.

The command loops over passes that each cut one curve out of the graph. It removes the component and its segment, then closes the gap by moving boundaries on the neighbouring curves. When it shifts the right neighbour it copies the cut curve's start conditions, and when it shifts the left neighbour it copies the end conditions. The copy casts prevMathElement and nextMathElement to IVelocityStartFunction, IVelocityEndFunction and their acceleration and jerk counterparts. Both variables are declared once at method scope as null, and nothing I can find assigns them before those casts. So every tmpPrev is null and the conditions never reach the neighbour. Assigning prevMathElement from rightComponent and nextMathElement from leftNeighbour just before each copy is the direct fix.

I also want to move those two declarations into the loop body, next to rightComponent and leftNeighbour. Once they are assigned, a value left over from one pass must not reach the next pass, where the neighbours are different objects. The finally block also checks nextMathElement. With the declaration scoped per pass and the assignment coming later, it is null at that point, as it was before. That branch probably still needs a look, but I am not changing what it does.

The second problem is the two early returns inside the loop. One fires when the selected count equals the number of control points. The other fires when a curve is not an IInterpolationFunction with ResizeMode.BothBoundariesMovable. Both show a failure message and return respondCommand. The existing comment admits the catch: segments removed in earlier passes are already gone, yet the method skips everything after the loop, so nothing is sent to the clipboard and the execution state stays at its default. I considered checking every selected curve before removing any of them. That means restructuring the validation away from where each pass computes its counts. The smaller fix is to keep the message and break out of the loop when movedBoundaries already has entries, so the code after the loop finishes the work already done. With no entries yet, the early return is still correct. I will update the comment to match.

Third, bounds checking. The comment says bounds checking is turned off on the cut curve and its direct neighbours while positions are inconsistent, and only entries in interpolationFiles are turned back on. Today the finally block turns them back on right after the removal succeeds. That is before the boundary-moving loops close the gap, so the checks fire on positions that are still mid-edit. I will set a flag once the removal finishes. The finally block will re-enable only when that flag is unset, meaning the removal threw. On success, re-enabling moves to after the left-shift block, once the gap is closed. The exception path behaves as it did. The two comments describing this need new wording.

For edge cases: the first pass can fail, where returning without any change is right, or a later pass can fail after removals, where breaking is right. A pass may have no right neighbour or no left neighbour, and then the `as` casts yield null and the existing null checks skip the copy. Any curve that was pinned but not restored in the shifting loops is handled after the loop and does not change.

Tests should cover three things. A multi-curve cut where a later pass fails should still complete the earlier removals and put them on the clipboard. After a cut, the neighbours should carry the cut curve's velocity, acceleration and jerk start and end conditions when those are adjustable. After a successful cut, bounds checking should be active again on the neighbours, and the boundary moves should not trip it while the gap is being closed.